The PgToSnow column-definition rewriter no longer compiles against the updated SQL AST. Several SqlType members it uses, such as BigSerial, IndexSerial, SmallSerial, Serial2 and Serial8, no longer exist. The column type it passes when rebuilding a column definition is now wrapped rather than a plain value. Serial columns still need to be recognised and rebuilt with the same name, type and options.

Today the rewriter keeps a static SerialTypes set built from SqlType members. The AST library has moved Postgres-specific types into Miberia.Pg.Sql.Ast.PgType, and SqlType now spells BIGSERIAL in upper case. Other rewriters in the project handle this by casting PgType members to SqlType, for example (SqlType)PgType.Unknown and Bpchar. I'll do the same for Serial4, SmallSerial, Serial2 and Serial8, and keep SqlType.Serial and SqlType.BIGSERIAL directly.

Where IndexSerial used to be, I'm guessing Serial4 is the equivalent. That mapping should be checked against PgType. Sql.ColumnDefinition now seems to expect the unwrapped type, so I'll pass node.ColumnType.Value, as other files already do. One edge case: if the casts give colliding values, entries in the HashSet quietly merge. Tests should check that each serial spelling (serial, serial2/4/8, smallserial, bigserial) is still recognised, and that name and options carry through unchanged.